The code that reads lines and arcs from the DWY data is hard to follow because its variable names describe the wrong things. The six arrays filled by `Hi_ReadFromDwy.ReturnLine` are named as if they held an arc's centre, radius and angles, but they actually hold start points, end points and a third arc point. Several loaders that consume these lists also use misleading loop and dictionary names, such as `dim` for lines, `dText` for polylines and `dicTexts2` for lines. Anyone maintaining this code is likely to misread which values are which. The names should match what the data really is, and behaviour must not change.

At the moment the line loader asks for a count and then allocates six int arrays: `radCenX`, `radCenY`, `radRadius`, `radStartAngle`, `radEndAngle` and `radDir`. It passes them to `ReturnLine` in that order. The way they are used shows what they hold. The first two become `EndPoint1` and the next two become `EndPoint2`. When the fifth array's entry is not -10000, the curve becomes a `Mi_Arc`, and the fifth and sixth arrays together supply its `EndPointC`. So there is no centre, radius or angle anywhere. The names come close to contradicting the comment beside them, which says lines and arcs take both end points from the same four arrays. Earlier in the same file there is a local array called `m_enumKind`. It carries a member-field prefix even though it is just a local copy of the kind list handed to `ReadInfoFromDWY`.

The problem is purely one of naming. A reader who trusts the names would think `EndPoint2` is built from a radius and an angle. They could also "fix" the arc branch to test an angle, which would be wrong. I want names that read as coordinates: start X/Y, end X/Y, and an X/Y pair for the extra arc point. I am also renaming the local kind array so it no longer looks like a field.

I am only renaming here and not restructuring, for example by packing the results into a point struct. The reason is that `ReturnLine` takes six parallel arrays by position, and I do not want to touch that boundary. The arguments must stay in exactly the same order. The -10000 sentinel test must stay on the fifth array, and the assignment of each array to `EndPoint1`, `EndPoint2` and `EndPointC` must stay the same. A zero count still gives empty arrays and an empty loop, as it does now. The ID array stays aligned with the geometry by index, and the weight and type lookups by `i` are untouched.

Other loaders that consume these lists have the same kind of naming drift, so I am renaming them along with this. The hole-line and axis loaders call each line `dim`. The column polyline reader calls its polyline `dText` and holds the main-bar list in `iColHoop`. The column-pier loader keeps lines in `dicTexts2`, polylines in `dicTexts`, and dims in a loop variable called `curve`. None of these renames should change which XData index or layer name is checked. I still need to look at the rest of the project for any other callers that follow the old arc-style naming.

Because nothing should behave differently, a test should fix the loader's output for a drawing that contains both plain lines and arcs. It should check that each curve's endpoints, the arc-versus-line decision made by the -10000 sentinel, and the object IDs are the same as before the rename.